When a default bill layout is generated for a bill that has line items, the record's column fields print in the header above the lines. They should instead appear below the lines, in the footer, so the bill reads title, then lines, then the record's details. Bills without lines should keep today's layout.

Right now the default layout puts the bill title in HEADER and then always adds a "*" item to HEADER at offset If(cui, 0, 30). When BodyQuery is set, it also adds a "*" BODY item, but at offset 0. For a bill with line items, that means the record's columns pile up under the title, ahead of the lines. I want the "*" record item to depend on BodyQuery. It goes to HEADER when there is no body and to FOOTER when there is one. The BODY item takes the If(cui, 0, 30) offset that the header item used, so the lines start below the title the way the columns did before. The cui width of 48 versus 727 stays the same.

I choose the section by BodyQuery rather than adding a separate flag, because BodyQuery already says whether the bill has lines. The HeaderQuery choices in the Select Case above stay as they are. I still need to check how the FOOTER section renders the "*" expansion and whether it resolves against the header's data source. A test should confirm that with an empty BodyQuery the layout is unchanged, and that with a body query the "*" item lands in FOOTER and the BODY item sits at the shifted offset.